In the egg group data manager, some names are misleading. The sprite cache is named as if it held food sprites, though it caches egg group icons. The list built when collecting unlocked races has a throwaway name. Rename both so the code says what it does and nobody mistakes this class for the food manager. Behaviour must not change.

EggsGroupDataManager keeps a static Sprite array sized to TotalGroups, and GetSprite lazily fills it from Resources using the "EggGroups/EggGroup_" path prefix plus the eRaces name. The array is called foodSprites, probably left over from a food manager with the same shape. Anyone reading GetSprite could think food icons are involved. GetUnlockedRaces builds its result in a local called temp, which hides the fact that it collects the races where isEggUnlocked is true.

I'll rename the array to eggGroupSprites and the local to unlockedRaces, and touch nothing else. The load path, the indexing by (int)id, and the loop over System.Enum.GetNames(typeof(eRaces)) stay exactly as they are. I don't need to fix anything beyond the naming here. The array is static and private by default, so nothing outside the class should reference it, though a quick search for foodSprites is still worth doing. The local is confined to the method. No test is needed beyond confirming that it compiles and that sprites and unlocked races still come back as before.